The appointment book shows no real colours. Consultation items, appointment statuses and locations have no stored colour at all, so the calendar cannot tint appointments by item, the scheduler's status brushes carry no configured colour, and location labels have no colour of their own. The consultation items view even returns an empty colour for every item. Users want each item, status and location to have a colour that is kept with the record and appears on the scheduler. That lets them tell appointment types, booking states and clinics apart at a glance.

Today the consultation colour list that AppointmentBookPresenter fills on Init is built from vwConsultationItems. Its SQL hard-codes CAST(NULL AS int) AS ItemColour, and its summary says none is stored. Items has no colour property. AppointmentStatus holds only Id, DisplayName and Inactive. Locations has nothing for a label colour. So whatever the presenter or MPSchedulerControl does with colours, it has nothing to read from.

I plan to add an ARGB integer to each entity: ItemColour on Items, Color on AppointmentStatus and LocationColour on Locations. The view's SQL then selects the real ItemColour column. I am keeping integers and not a Color-typed property because the views and the scheduler data sources already speak in ARGB integers. That avoids a conversion layer in persistence. The database columns probably need to exist or be added as well, which needs a look.

There is a subtlety: an integer ARGB like &HFF0000FF is negative as an Int32. The assertions should compare against Color.ToArgb() and not a reconstructed value, so alpha and sign round-trip correctly. A default of 0 means transparent black for records that never had a colour set. I am not special-casing that here.

Tests in SchedulerAppointmentBookTests should pin down two behaviours. First, an item committed with ItemColour &HFF00FF00 comes back unchanged through view.ConsultColourList keyed by ItemGUID after the presenter's Init. Second, when the presenter's StatusList is bound to MPSchedulerControl.StatusDataSource and a Locations collection to LabelsDataSource, the scheduler's status brush is a SolidBrush with the stored status colour. In the same test, the label colour equals the location's colour. For that, the Arrange fixture's "Booked" status gets a colour, and the inactive "Retired" status must stay out of the scheduler so that Single() holds. The test also relies on the scheduler's storage taking only what the data sources supply, which I should confirm in MPSchedulerControl.